The Superbonus intervention printout picks its category flags (opaque envelope, transparent envelope, heating, cooling, other, solar) by switching on the scenario's renovation type, but it spells those types with descriptive names that no longer match how the rest of the project refers to them. Other screens and reports now use the numbered REN1–REN6 naming. This printout should use the same spelling so it builds against the current enumeration and keeps mapping each scenario type to the right category, with no change in what gets printed.

The routine that prepares the Superbonus printout branches on `scenario.TipoDiIntervento` with a `Select Case` over `Archivi.Certificazione.Scenario.E_TIPO_REN`. Each branch sets one of the local booleans such as `interventoSu_EnvelopeOpaco` or `interventoSu_Solare`, mostly by walking `scenario.Sostituzioni` and looking at each `sost.Tipo`. The branches are keyed on `involucroOpaco_1`, `involucroTrasparente_2`, `impiantoRiscaldamento_3`, `impiantoRaffrescamento_4`, `altriInterventi_5` and `solare_6`. Elsewhere the same enumeration is being referred to as `REN1` and `REN6` where `INVOLUCROOPACO` and `FERTERMICO` used to be, and as `NONASSEGNATO` where `Interventi_Senza_REN` was. That means the member names are being settled on one canonical set, and this file's descriptive aliases probably stop resolving once that happens.

The suffix on each old name already gives the number, so the mapping is one-to-one: opaque envelope becomes `REN1`, transparent `REN2`, heating `REN3`, cooling `REN4`, other interventions `REN5`, solar `REN6`. I only swap the `Case` labels. I keep the branch bodies exactly as they are, including the opaque branch that sets the flag whenever `Sostituzioni.Count > 0` regardless of `Tipo`, and the solar branch that checks `GUIDSolareTermico <> ""` together with `isSolareTermico`. I do not reorder the cases or fold them into a lookup table. The point is a rename, and restructuring the logic here would mix a behavioural risk into what should be a mechanical change.

Edge cases are mainly about the numbering. I need to confirm in the enumeration that the numbered members carry the same underlying values the descriptive ones did. Otherwise scenarios saved with the old values would land in a different branch. The one mapping I want to double-check is `solare_6`, because the wizard assigns `REN6` to the renewables scenario that used to be `FERTERMICO`. Scenarios with a type outside these six, such as the not-assigned one, still match no `Case`, so all flags stay False as they do now.

Related code needs the same pass. Other places that spell these members the old way probably need updating too. Similar renames are in flight for other enumerations, such as `E_CERTIFICAZIONE`, `E_COSA_CALCOLO_ORARIO`, `E_TIPO_OPACA` and `TipoInterventoMassimale`, so I should make sure no stale spelling remains anywhere that is built alongside this class. For a test, I would build one scenario per `REN1`–`REN6` with representative `Sostituzioni` and assert which `interventoSu_*` flag comes out True. I would also cover an empty `Sostituzioni` list for `REN1`, which must leave the opaque flag False.